The settings menu and the dialogs carry the same field values wherever they appear. Those are QualityMenu's remembered settings, its Android quality levels and its difficulty names, plus QuestAlert's dialog count. Right now these values are written out twice: once in the title scene's field table and once in the game levels' table, and the two copies have already drifted apart in order and comments. I want a single definition that both the title and every game level draw on. That way a future change to the menu or dialogs is made once and can't silently differ between scenes.

At the moment FieldValues holds the title scene's rows. Among them are QualityMenu's rememberSettings, androidQualityLevels (a QualityLevelSet mapping fast, good, beautiful and fantastic to the matching QualityLevel values) and difficultyNames ("Easy", "Normal", "Hard"), plus QuestAlert's content of 42, with a note that the dialog numbers run to 41. The game-level table in the other file repeats the same QualityMenu and QuestAlert rows in a different order and without the comment. Both tables feed `values`, so the duplication works today, but it is exactly the kind of thing that drifts.

I'll move those four rows into their own static method returning a List<object[]>, with a comment saying that the title and every game level hold these alike. The title setup then does `values = FieldValues()` followed by AddRange of the new list, before the creature rows. The level setup does the same right after `LevelValues(level)`. Both sites need the addition; if one is missed, that scene's QualityMenu or QuestAlert gets no values.

I could have let the level code call FieldValues and filter it, but that table also carries title-only rows such as IAPScreen, uGUITabSwitcher and NetworkController. A separate list is cleaner. It also stays a method that builds a fresh list on each call, though the result is only copied by AddRange into a `values` list that each scene extends further, so a shared instance would not get mutated either. DifficultyDialog's difficultyNames stay in the level table; they are probably level-specific, and I'm not widening the scope.

One thing to check is whether lookups in `values` tolerate the order shift, since the menu rows now come after the scene rows rather than among them. That only matters if a type/field pair appears twice, and I should confirm it doesn't. A test should confirm that in both the title scene and a game level, QualityMenu ends up with rememberSettings true, the four quality levels and the three difficulty names, and that QuestAlert's content has 42 entries.